The drainage enums file should also hold the repeat declarations of the gutter-material and area-type enums, next to the related drainage enums. Core already builds fuller declarations of both types elsewhere, so these copies must stay out of compilation and never clash with them.

Right now this file compiles DispositivoHidro, ending in CaixaDeAreia, and SistemaDeRede, which includes Pluvial. The same pattern is going into several other Core files. MaterialDeCalha and TipoDeArea are already declared elsewhere in Core in a fuller form, and that form is the one to keep building. If I paste plain copies here, the compiler reports a duplicate type in the namespace, which is probably NordaVex.Core.Hidro. I could delete or rename one of them, but that throws away or forks the text.

So I wrap each copy in an #if NORDAVEX_REPEAT_COPIES block and add a one-line comment saying the fuller copy lives elsewhere. Nothing defines that symbol, so the build stays as it is. The edge case is someone defining it, which brings the duplicate errors back. A check should confirm that Core builds and that each enum resolves to exactly one type, the fuller one.